The menu's PvP event button has no test covering how it announces running PvP events. When a player reaches the landing screen, each running PvP event should show its rules dialog once. The global event should use its named rules content and the bracket event should use the default content. Pressing OK on either dialog should lead to the PvP landing screen, and no dialog should come back afterwards. Without a test for this, a regression could spam players with dialogs or strand them on the menu.

The PvP event button, a PVPEventButtonInfo with an EventState child and a TimerLabel, lives in the menu scene. It isn't part of the standard test prefabs, so I have to define it myself. I'll write it as a small JSON prefab and register it under the menu with TestPrefabs.Use, the way the other menu tests add missing objects. I also set nicknameChanged on the game state. Probably a nickname prompt would otherwise open first and get in the way of the rules dialog. It's worth checking whether anything else on the landing screen can pop up first.

From the test's point of view, the behaviour has two rules dialogs, one per running event. The first is the global event's, titled "Arena rules" with content named PvPEventRules. A second later comes the bracket event's, titled "Bracket arena rules" with the default PVPEventRulesContent. I check the title label and the name of the instantiated content under the scroll view. The instance name is checked rather than the component type because both contents share PVPEventRulesDialogContent. For each dialog I tap ButtonOK and expect PVPLandingScreen to open. I then sleep just over a second and run a frame so the button's once-per-second timer ticks and can bring up the next announcement.

The edge case that matters most is repetition: each event has to be announced only once. After both dialogs, one more tick must leave no PVPEventRulesDialog in the scene. The test also asserts that EngineHost saw no exceptions and quits the game in a finally block. The real sleep is clumsy, but the timer probably reads wall-clock time, so I have nothing better to drive it with.